Pressing Back while the town shop or the friends' quests window is open does not close that window the way it closes the level-up, settings, not-enough and last-seeds windows. Back should close these two windows as well, without bringing up the quit prompt, so that players are not asked to quit while they are browsing a shop or their friends' quests. The window tests should cover both windows. They should also confirm that the special offer does not greet a farm whose save already records a purchase, so that players who have paid are not shown it again.

In Control, the check that decides whether a small window is open lists the quest windows, settings, naw, the last-seed window and QuitWindow. The matching close path hides each of those and then calls Enable. TownShop and FBQuestWindow are in neither place, so Back while they are up probably falls through to the quit prompt. Those lines also read GUID.instance.settingsWindow, naw and lastSeedWindow without a null check. A scene that lacks one of them would throw before reaching the new windows. I am adding TownShop.instance and FBQuestWindow.instance checks to both the "is open" test and the close routine, and I am guarding the GUID fields with null checks. The other route would be for each window to handle Back itself. Keeping every small window in the one central list matches how the others are done and leaves one place that knows about Back.

The test BackKeyClosesTheSmallWindows gets two more steps, after the last-seed step and before the final QuitWindow assertion. It opens the shop with "tapmap town_shop", presses escape and asserts that TownShop is hidden. It then does the same with FBQuestButton and FBQuestWindow. Because QuitWindow is checked only once at the end, the test pins down that none of these presses raised it.

In SpecialOfferGreetsTheLoadedFarm, I am adding a case where the farm is reloaded, the store is told to answer paid, the buy button is tapped and the farm is loaded again. The offer must not show after that reload. Whether the code already behaves this way still needs a look when I run it. I am also narrowing LanguageListSwitchesTheTexts to the Russian switch and back, dropping the step that taps English while English is already shown. The comment on that test changes to match.